The plot and batch-plot code builds its PlotBatch from a helper whose name, CreatePlotRenderer, does not match the rest of MainWindow. Block preview and block editing use one consistently named display-list builder. Plotting should use the same named entry point so readers can see it is the same source.

Today the single plot path and the sheet-list batch plot each create their PlotBatch from CreatePlotRenderer(false). Elsewhere in MainWindow the same kind of builder is being reached through DisplayListBuilderFor(false), which takes over from an opaque D(false) in the block preview and the block-edit space switching. Having two or three names for what is probably one factory makes it hard to tell whether plots and the canvas render the same way. I am pointing both plot call sites at DisplayListBuilderFor(false), keeping the false argument exactly as it is. I am not adding another wrapper for plots. That would just bring back a second name.

I still need to check that DisplayListBuilderFor returns what the PlotBatch constructor expects, and that CreatePlotRenderer has no other callers before I drop or keep it. Behaviour should not change. A plot test should show that a single-sheet plot and a sheet-list batch still produce the same output as before.